The group-import action, ImportAndMoveMasterMachineToGroup, is still built with the ComputerService policy action type. The related machine actions (dump, export, import, failover, template export, software distribution, LED turn-off) and the sequence builder are moving to the ActionSequence type. This order should be tagged the same way, so it is classified and run alongside them instead of as a stray computer-service action.

Today this file builds the ImportAndMoveMasterMachineToGroup order in two places, and both pass PolicyActionType.ComputerService. One is the order factory, which takes a caller-supplied index. The other is the standalone job path, which uses index 0. Their comment says they share name, parameter order and types so the Result reader accepts either. The sibling action files are being switched to PolicyActionType.ActionSequence, and so is the sequence part that assembles ActionOrders. That part also changes its parameter type from Input to Object and its execution mode. If this file were left behind, group imports would carry a different action type from every other machine action, and code that dispatches on that type would probably treat them differently.

The fix is a one-token change in both constructors. I keep the two in step so neither path diverges, in line with the existing "same name, order and types" comment. Name, index handling, the null condition and all parameters stay as they are. Any reader or dispatcher that still matches on ComputerService for this action name needs a look. A test should build the order through each path and assert that the action type is ActionSequence, and that the name and parameter list still match each other.